The teleport slash skill finds its targets with a global physics query. When several physics scenes run side by side, for example separate match instances on one server, it can hit colliders that belong to other scenes. Targets should come only from the caster's own scene.

Right now the skill calls Physics2D.OverlapCircleAll at the teleport destination. That query runs against the default physics scene. With multiple scenes loaded that each have their own 2D physics, this returns the wrong colliders. It can miss targets in the caster's scene, or it can damage entities in an unrelated instance that happen to share coordinates. The fix is to query the caster's scene instead, through caster.gameObject.scene.GetPhysicsScene2D().OverlapCircle. The scene-specific API only offers the non-allocating form, so I fill a new Collider2D array of 32, allocated on each cast, and iterate only the first hitCount entries by slicing the array with a range.

One edge case: if more than 32 colliders overlap, the extras are silently dropped. I accept that for a small slash radius. The range slice allocates a copy, and a plain indexed loop would avoid it, but allocation isn't the concern here. The filtering by NetworkIdentity, the caster check and the TargetHealth check stays as it is. Other skills that use global Physics2D queries probably need the same treatment, so I should look at them. A test should load two physics scenes with a target at the same position in each, and assert that only the one in the caster's scene is hit.